Opening the description/file dialog from the panel can fail or misbehave. This happens when the request comes from a thread other than the one that owns the panel window. The dialog should always open modally, owned by the panel, and its OK result should still update the description reliably.

Right now, two places in this file call myNewForm.ShowDialog(PluginClass.PanelForm) directly and then check for DialogResult.OK. In the first place, OK fills Functions[3][4] with a "description" entry. In the second, OK copies DescriptionTextBox.Text into Description. ShowDialog with an owner runs on whatever thread makes the call. These paths can probably be reached from plugin or background threads, not the panel's UI thread. WinForms expects the owner window to be touched only from its own thread, so that can throw cross-thread errors or give an unowned dialog.

I'll send the dialog through a helper on PanelForm, ShowOnWindowThread, and pass it the form. Writing Invoke by hand at each call site would repeat the same code. The helper still needs a look, or needs writing. It must marshal to the window thread when InvokeRequired is true, call ShowDialog with the panel as owner, and return the DialogResult so the OK checks keep working. A test should open the dialog from a worker thread and check that it is owned by the panel, that OK updates Description, and that Cancel leaves it unchanged.